Sound calls across the game pass bare integer indexes to SoundLogic.self.Play, such as AUDIOFX 13 for the fanfare or AUDIOVOICE 2 for the near-miss voice. Nobody can tell which clip plays without looking it up, and reordering clips breaks calls silently. The calls should name the clip they mean, and what plays should stay the same.

In the result window, SoundLogic.self.Play gets AUDIOFX 13 when the best-score branch runs. Half a second later it gets AUDIOVOICE 1. The other branch plays AUDIOVOICE 2. The same magic numbers turn up in the battle result window, the pit machine, the car run logic and the menu buttons. Each index depends on the order of clips in SoundLogic's arrays, and the call sites give no sign of what the clips are.

I'll give SoundLogic a named enum per AUDIOKIND and cast at each call, so Play keeps its int signature and I don't have to rework every caller's overload. Each enum value has to equal the old index exactly. FANFARE must be 13, HIGHSCORE 1 and SOCLOSE 2, and the same holds for the other categories. Otherwise a clip changes without any error. This result window has only three calls to convert. A check should confirm each named value resolves to its old index, so the sounds played are unchanged.